In the backpack, after switching to the weapons tab and selecting 张飞, a server update to an item that 关羽 wears, such as his sword, appears in 张飞's body slots. 张飞 should go on showing nothing worn, because an equipped-item update should only refresh the slots of the general it belongs to.

In PackageViewScript, when an item update arrives, the code checks the item's GeneralID. An ID of 0 means a bag item, so it goes into packageCells at its Index. Any other ID goes into bodyCells at that Index, whichever general is being shown. So when 关羽's sword is pushed while 张飞 is selected, the sword is written into 张飞's body cell. I plan to fill bodyCells only when currentGeneral is not null and the item's GeneralID equals currentGeneral.General_id. Updates for other generals are then dropped from the view, and probably come back when that general is selected again. I should check that switching generals really reloads his worn items.

The backpack test should pin this down. After clicking the second general, the weapons tab should show 4 PackageItemDataViewScript entries. Then the test pushes 关羽's worn item (GeneralID 1) from the server, waits 0.5 seconds, and checks that the count is still 4.